The dialog hangs when the raw data yields more stations than the parameters table has rows. When the table has more rows than stations, the extra rows are never checked against a station. Every row should be compared, missing stations should count as 0.0, and extra stations should be ignored.

Right now the padding loop checks whether Parameters.Content.Count is less than stations.Count and appends 0.0 to stations while that holds. Appending only makes stations longer, so once there are more stations than rows the condition never turns false and the loop never ends. When there are fewer stations than rows, nothing is padded, and the comparison loop runs over stations. That means the trailing rows are skipped. The comment beside the loop already describes the intent: pad stations while the table has more rows. The condition is simply written the wrong way round.

I'll flip the condition so stations is padded with 0.0 until it is at least as long as Parameters.Content. Then the comparison loop will run over the table rows. Every row is compared, a missing station reads as 0.0, and extra stations are dropped without indexing past the table. I'll reword the comment to match. Tests should cover three cases: more stations than rows must finish without hanging; fewer stations than rows must compare the extra rows against 0.0; equal counts should compare each pair as before with the 0.0001 tolerance.